The kitties info text rotates through its tips on a timer and shows an icon beside some of them, but no test covers this. I want a test that pins down the order of the tips, the ten-second interval, the icon, the text position, and the wrap back to the first tip, so that regressions in this screen are caught.

The slot tests already cover the timer text, and I want the kitties info panel covered the same way. I set up a new scene and fill all nine entries of StringPack.STRING_KITTIES_INFOTEXT with "tip 0" through "tip 8" so each tip can be recognised. The object carries a SysFontText and a KittiesInfoText, and infoSpr is a separate object with a tk2dSprite. After one short PlayerLoop frame the component has probably run its start logic. At that point the first tip should show with the icon hidden and the text at x = -426. This checks real behaviour and does not just repeat what the component does.

After just over ten seconds the second tip should appear with the icon active. The icon should show kitties_special_13, and the text should move to x = -380 to make room for it. Running another 80.5 seconds takes the total past nine tips at ten seconds each, so the display should wrap back to "tip 0". No production code needs to change; this only adds coverage.